The test helper's tap fires a button's click handler unconditionally, even when the button is hidden, disabled or not interactable. Tests can therefore pass by pressing buttons a player could never press. A tap should behave like a real one and do nothing on such buttons.

Right now `Tap` calls `button.onClick.Invoke()` directly. That runs the listeners no matter what state the button is in, so a test could reach a screen by tapping a button that is inactive or greyed out. The real event system doesn't route clicks that way. `Button.OnPointerClick` checks that the button is active and interactable before invoking `onClick`. I'll send the tap through `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`, and I'll update the header comment to say what a tap means now. Probably `EventSystem.current` exists in a running scene. Even if it doesn't, the data is only passed along, so that should be fine, but it's worth a check.

This makes `Tap` stricter, so any test that relied on pressing a dead button will now stall. The story tests need a look. One currently taps `MyPage.scenarioButton` after the true end, and another waits for choice cards before opening the menu. Those steps probably need rewriting to use paths a player can actually take. A quick test should check that tapping a non-interactable button leaves its listener uncalled.